Test code for giving the player an aid and for dragging a finger on the touch pad is duplicated across test classes. Some tests keep private copies of these helpers, and others spell out the same calls inline. I want one shared version that every test class can use, so the copies stop drifting apart.

Right now AidTests has its own private Give helper, and LevelTests has its own private Drag helper. ElementTests and one AidTests test repeat the Instantiate call on GameMaster.instance.perks inline instead of using a helper. Another AidTests test presses and drags the touch pad by hand, from (500, 500) to (500, 600). All of these classes derive from the abstract Game base, so that is the natural home for protected static versions. Moving the helpers there is cleaner than making one test class depend on another.

In the base I write the fully qualified UnityEngine.Object and the full UnityEngine.EventSystems.PointerEventData name, since I can't count on the base file having the same usings as the test files. Drag keeps the same center and 100-unit scale, so Drag(new Vector2(0, 1)) reproduces the old inline drag exactly. Then I delete the private copies and replace the inline calls. The existing tests, such as the bubble forceAxis check, should still pass unchanged.